Services tag locally saved rows with a mix of sync statuses: PendingCreate, PendingUpload, PendingUpdate, PendingSync, Modified, Update. They all mean the same thing, "not yet pushed to the backend". Every local write should use one consistent pending status, so that sync and anything querying unsynced rows treat them all alike.

In SessionPackageService, CreateAsync stamps the new package with SyncStatus.PendingCreate. So does the payment record that the package purchase builds. Other services pick other members for the same situation. Clients and workshop categories use PendingUpload, appointments use PendingUpdate even on creation, and booking corrections use PendingSync. Refunds and campaign leads use Modified, and SMS flag changes use Update. Whatever looks for unsynced rows probably has to enumerate every one of these, and a missed one leaves rows stranded. The operation kind (create, update, delete) already travels with the queued entry through OperationType, so encoding it again in SyncStatus adds nothing.

I'll switch every local write to SyncStatus.Pending across all the services, not just this file, so nothing keeps a stray value. I still need to check whether the sync engine, migrations or existing data filter on the old members. Stored rows with old values may need mapping. A test should assert that creating a package and its payment leaves both with SyncStatus.Pending.